The test helper that answers modal dialogs can hang a test run. If a dialog appears that none of the remaining answers accepts, it stays open forever. Likewise, when an answer clicks a button that opens another dialog, that dialog can block the helper. Tests such as the new network-places ones need such windows closed and reported as failures, not left to freeze the run.

Today Answer's timer tick finds the topmost modal form. While answers remain, it offers that form to the next answer and returns whether or not the answer took it. Only once the queue is empty is a form recorded as unexpected and closed. So an error box or a wrong dialog that arrives while answers are still queued is never closed, and the action never returns. I don't want to fail on the first refusal, because an answer may turn a window down briefly while it is still building. Instead I count refused ticks and give up at 50 ticks of the 100 ms timer, about five seconds. Then the window's text goes into the unexpected list and the window is closed. The count resets whenever an answer is consumed. With no answers left, the window still closes at once.

Press calls PerformClick from inside the tick. A click that opens another modal window then runs that window's loop inside the tick handler, and the timer is stuck behind it. Posting the click with form.BeginInvoke lets the tick return first. A test should check two things: a second dialog opened by a pressed button gets answered, and a dialog that no answer accepts fails the test rather than hanging it.